In the settings property grid, a setting whose value type cannot be parsed from text still appears as an editable text box. Editing it swaps the typed value for a plain string, so the setting silently changes type. Such values should be shown but not editable.

Today every setting without a custom editor gets a TextBox that is read-only only when property.IsReadOnly is set. On LostFocus the code takes the type converter of the current value. If that converter cannot convert from string, it stores box.Text as is. So a value of a type with no text converter comes back as a string, and anything that later reads the setting as its proper type gets the wrong thing. Settings now keep real types, such as a bool false instead of "false", so this matters more.

I want to stop the edit where it starts rather than guess a conversion. When the value is non-null and TypeDescriptor.GetConverter on its type cannot convert from string, the box becomes read-only. With that in place, LostFocus can always call ConvertFromString whenever a converter exists. A failure still lands in the existing catch. A null value keeps an editable box, and with no converter the text is stored as before. A test should check both sides: a setting of a type with no text converter gets a read-only box and keeps its value and type, and a bool setting edited to "True" is stored as a bool.